The Omega post-filter plugin no longer builds against the current DataProcessing base library. The result-type values, log levels and the candidate's offset property it uses have been renamed there. The plugin should compile again and behave exactly as before: skip non-candidates, reject non-zero offsets, and keep the original candidate on error.

Today `FilterDataObject` returns `FilterDataObjectResultType.Drop` when the object is not a usable candidate. It throws `ArgumentException` when `imgc.ValueOffset` is not 0, and otherwise returns `Keep`. The error path calls `OnError` with `LogLevel.Error`. The base library now spells these as `OMIT_OBJECT`, `PROCESSOBJECT`, `LogLevel.ERROR` and an `Offset` property. The other plugins (MetalArtifactReduction, ForwardProjector, Denoiser) are being moved to the same names. This is a mechanical rename, but the mapping needs care. The enum also offers `FORWARD`, and I must not pick it for the null case. The old code dropped the object, and the comment relies on `ProcessDataObjectAction` only ever seeing successfully cast candidates, so `OMIT_OBJECT` is the right match. `Keep` means "process", so it maps to `PROCESSOBJECT`.

I'll leave the exception message text ("ValueOffset {0} is not supported, must be 0") unchanged so logs stay comparable, and only read the renamed property. Other uses of the old names elsewhere in this file still need a look. A test should pin down four things: a non-candidate yields `OMIT_OBJECT`, a zero-offset candidate yields `PROCESSOBJECT`, a non-zero offset throws with `dataObject` as the parameter name, and the error path still reports at `ERROR` and continues with the original candidate.